The Czech and Slovak fiscal receipt flows no longer build against the service method that sends a fiscal paper to the printer device. They should compile and keep passing the current user as before, so receipts can still be sent for fiscalization.

The CZ code calls cashEmbedded.SendFinPaperToDevice in two places: the main send path and the call inside the try block. Both pass the user as a named argument, currentUser: CurrentUser, and neither supplies notSentFunc. The service method names that parameter sender, and notSentFunc has no default value. So the named argument matches nothing, and the required callback is missing. The SK flow makes the same call and has the same problem.

I could rename the service parameter back to currentUser, but other callers probably already pass sender, so I keep the service's name. I rename the named argument at the call sites and give notSentFunc a default of null. That is less intrusive than adding a callback to every caller that doesn't need one. The catch is that the service body must tolerate a null notSentFunc. I still need to check how it invokes the callback when the device isn't contactable. A test should pin down that an uncontactable device, or a null receipt, with no callback returns null and does not throw.